The client model classes still reference types from the server-side Fenrario.Base namespaces. One example is the job's Error property, which points at Fenrario.Base.Persistence.SaveErrorInfo. The client should stand on its own, so the job model needs to use the client's own models-namespace type for its encountered error.

The job model has a private ErrorField, marked OptionalField, and a public Error property, marked DataMember. Both are typed as Fenrario.Base.Persistence.SaveErrorInfo, so the client model keeps a dependency on a Base namespace. The neighbouring models are being repointed the same way. PersonName, Distance and PointPath move from Base or Spatial namespaces to Fenrario.Apex.Client.Common.Core.Models, and EntityTypeAttributes and the AutonomousOptimization enums gain the Models segment. I will retarget both the field and the property to Fenrario.Apex.Client.Common.Core.Models.SaveErrorInfo and keep them in step. I am not adding a using directive, because the generated code writes these type names out in full.

The DataMember contract stays the same, but serialization only keeps working if the client SaveErrorInfo has a data contract name and namespace that match what the service sends. I still need to check that. A test should deserialize a job response that carries an error and check that Error is filled in. It should also check that a response with no error still leaves Error null.